The button in the demo bar that imports a licence is held in a local variable named `update`. That name suggests it triggers an application update, which misleads anyone reading the form setup. The variable should be named for what the button does, with the label, click behaviour and placement unchanged.

In the form constructor, a button is created for the demo bar. Its label is "Import licence" in the four languages, and its click handler calls ActivateLicense. The local variable holding it is called `update`, though it has nothing to do with updates. Elsewhere the program deals with an update runner, so the name can make a reader think this button starts one. I want a name that matches the button's purpose. `importLicense` follows its label directly and fits the camelCase style of the neighbouring `feedback` button.

This is a purely local rename. The variable appears only in its declaration, the Click subscription and the demoBar.Controls.Add call, so all three must change together. The text, size, margin and handler stay exactly as they are, and the button is still added to demoBar after demoLabel. No behaviour changes. A build plus a quick check that the demo bar still shows the button and that clicking it opens the licence activation is enough.